In the enemy spawn manager's pool-sizing loop, a comment says the Support pool is sized from CommanderEnemiesInSquadMax. The code right below it sizes the Commander pool. The comment should name the pool that is actually being sized, so readers aren't misled about how the pools relate.

The loop goes through the spawn points and grows nPoolSize for each enemy type to the largest squad maximum that any point asks for. Weak comes from WeakEnemiesInSquadMax and Strong from StrongEnemiesInSquadMax. The entry at index EnemyType.Commander comes from CommanderEnemiesInSquadMax, using the same Mathf.Max pattern. The comment above that last line calls it the Support pool. Nothing nearby says any Support type exists or feeds this value, so the comment probably predates a rename or simply uses the wrong word. Someone reading it could go looking for a Support pool or suspect a mix-up between indices.

The code itself is correct: it uses the Commander index and the Commander field, which is consistent with the two lines before it. So I'm only fixing the comment and leaving the behaviour alone. Renaming fields or enum members would be a much wider change with nothing to justify it. Whether other files still mention "Support" for commanders still needs a look. Since nothing functional changes, there is nothing new to test.